The comments around the wrapped-procedure Invoke calls say the calls are "synchronous". In one place they even name InvokeOptions.Synchronous. The code actually passes InvokeOptions.None. The comments should describe only what callers rely on: results and handlers are complete when Invoke returns. That keeps readers from trusting an option the code never passes.

Here, WrappedScript.Invoke is called with invokeArgs and InvokeOptions.None, and a copy-back of output values follows. The comment above the call says it is "Synchronous, so the results are in invokeArgs". Other wrappers say the same thing, and one claims InvokeOptions.Synchronous is used when the argument is plainly InvokeOptions.None. The word "synchronous" suggests a specific option or mode that nothing here passes, so the comment misleads. What the copy-back really depends on is that invokeArgs holds the results once Invoke returns.

I could change the argument to a synchronous option so the comment becomes true. But that would change runtime behaviour across many wrappers for a documentation problem, and I have not checked whether InvokeOptions even offers such a value. So I only reword the comment to state the guarantee the copy-back relies on, and I leave the call untouched. The same rewording is needed in the sibling wrappers that carry this phrasing. This is comment-only, so no test behaviour changes.